The generic object queries (Queries.GetObjects<T>() and lot.GetObjects<T>(), including the position-and-radius form) are moving to return arrays instead of List<T>. Many callers still store the result in a List<T>, or call GetEnumerator() on it expecting IEnumerator<T>, so they no longer build. Every affected caller needs to compile again and behave exactly as before. That includes venue lights and music, show controller and show floor cleanup, fire panic for birds, room ambience, fridge caches, treasure checks, for-sale listings and world-builder resets. Code that needs a type-based or count-only query should also have one on the gameplay query helper.

Today each of these venue helpers assigns the query result straight into a List<T> local and then walks it with foreach. TurnOnAllLightsOnLot and TurnOffAllLightsOnLot read LightGameObject from Queries.GetObjects<LightGameObject>(lot). TurnOffAllMusicOnLot does the same with IDisturbingElectronicObject. The party setup and the EP3 talking-style code call lot.GetObjects<IShowController>() and lot.GetObjects<IShowFloor>() the same way. With the generic queries returning an array, those assignments stop compiling. The cause is the changed return type, not any flaw in the loop bodies.

I could retype every local as an array or use var. Instead I am wrapping each result in new List<T>(...) so the declarations stay as they are. That keeps the change local to the assignment and leaves the loop bodies untouched. It also gives each loop its own snapshot, so calls like TurnOff, PostShowCleanUp or ResetShowFloor never iterate a buffer the query layer owns. The cost is one extra copy per call, which is small for per-lot object counts. The copy constructor throws on null. For the Lot overload, the helper's own doc comment promises an empty array of the right element type as the fallback, so an empty lot just yields an empty list. Whether the other overloads give the same guarantee is probably true, but I still need to check it.

The same wrap goes into the other callers: birds in the fire controller, sims in room ambience, fridges and ingredients, treasure objects, rabbit holes, spirits, and the alchemy lot sweeps. The position-and-radius query has a different problem. An array's GetEnumerator() returns the non-generic IEnumerator, so that call site needs an explicit cast to IEnumerable<Sim> to keep its using block typed. On the helper itself I am adding GetObjects(Type) and CountObjects(Type, ulong) passthroughs. The opportunity code switches to the Lot overload instead of passing LotId. WorldBuilderData gets an alias so that Queries resolves to the gameplay helper rather than the SimIFace one.

A test should check the following. The full build succeeds. Turning venue lights on and off still touches only indoor lights, and outdoor ones stay as they were. Music objects on the lot are all turned off. Show controllers and show floors are cleaned up when a party starts during a show. Each of these should also behave correctly on a lot with none of the objects, which should simply do nothing.